When picking a colour for a grid row, closing the VectorDraw colour dialog with Cancel still writes a colour into the focused row's Color cell. This overwrites the existing value. Cancelling should leave the row untouched, as users expect from any dialog.

The handler creates a new vdColor with a fresh vdPalette and wraps it in a frmColor with the control box hidden. It calls ShowDialog and ignores what it returns. Then it unconditionally writes mColor.ToString() into the focused row's "Color" column through gridView1.SetFocusedRowCellValue. So whether the user confirms or cancels, the cell is overwritten. After a cancel that value is whatever mColor holds, which is probably a default colour, and the row's real colour is lost.

The fix is to check the result of ShowDialog and return early on DialogResult.Cancel before touching the grid. I compare against Cancel rather than requiring OK because I'm not sure which result frmColor returns on confirmation. Matching only Cancel keeps the current confirm path working whatever that result is. I'll update the comment so it describes the cancel behaviour. A test should check that cancelling leaves the Color cell unchanged and that confirming still writes the chosen colour.